The Charlotte7 lighting view has two problems. First, a region whose only colour is blank throws an out-of-range error when its LEDs are painted, for masks, for breathing, and for static-style effects. Such a region should just show as transparent. In the non-mask, non-breathing path, a blank first colour is also drawn as that colour instead of staying transparent.

Second, the whole-top-panel preset is not recognised as itself, so ticking or unticking it behaves like a named preset. Selecting it should select every LED and tick the other presets, and unticking it should clear them.

The paint routine has three places where a blank first colour falls back to the second entry. One is for masks under STATIC and RANDOM_COLOR_PULSE. One is in the breathing branch, which checks whether Colors[1] is blank. The third is the equivalent fallback for non-mask LEDs. Each is guarded only by Colors.Count > 0, and the comments openly admit that the region "must then hold at least two entries, or the index throws". A region can carry a single blank colour, so reading Colors[1] throws. The guard and the comments are out of step with the data the regions can actually hold.

My fix is to make every second-entry read conditional on Count > 1. When there is no second colour, the fill is Colors.Transparent, and that keeps the meaning "blank means no colour". For breathing, the transparent branch is already the right outcome, so I widen its condition to Colors.Count == 1 || Colors[1].IsBlank. The short-circuit stops it from touching index 1. I could raise the outer guard to Count > 1, but that would skip painting single-colour regions entirely and leave stale fills behind, which is worse. The Taurus view has the same fallback to Colors[1] under the same kind of guard, so it gets the identical ternary. Other device views probably share the pattern and still need a look.

The final else branch in the non-mask path has a separate bug. It sets the fill to transparent when Colors[0] is blank, then unconditionally overwrites it with Colors[0]. The existing comment even says so. Turning the second assignment into an else-if makes a blank first colour stay transparent, matching the mask path. The IsPreviewEnabled check stays on both branches, so preview mode still leaves fills alone. Breathing and the Colors[1] fallback branches are untouched except for the count guard.

The preset problem is a string comparison. In several places the code compares presetName, or objPreset.Name, against UtilityFunctions.GetLocalizedValue(MouseRegionsTypes.ENTIRE_TOP_PANEL). The preset names are probably held in upper case, so the raw localized value never matches. The whole-panel preset is then treated as a named one when it is ticked. On unticking, the branch that should clear every LED and preset is never reached. Comparing against the upper-cased localized value fixes all six comparisons, and they all need the same treatment or the tick and untick paths disagree. A case-insensitive comparison would be more tolerant. Upper-casing matches how the names appear to be stored, but whether every preset source upper-cases them still needs checking. I also need to confirm that ToUpper's culture behaviour matches whatever produces the stored names for non-English locales.

There are a few edge cases to keep in mind. A region with an empty Colors list still skips painting, as before. A region with two blank colours under breathing still goes transparent. A non-blank single colour is unaffected, because the fallback only runs when the first colour is blank. For presets, a named preset whose name happens to match the localized panel text in a different case would now be caught as the panel preset, which seems acceptable.

Tests should cover a few things. A mask LED and a non-mask LED, each with a single blank colour under STATIC, should paint transparent without throwing. A single blank colour under BREATHING should paint transparent. A non-mask region whose first colour is blank should end transparent rather than black or that colour's RGB. Finally, toggling the whole-top-panel preset on should select every LED and tick all presets, and toggling it off should clear them, with that same case-sensitive stored name.